The settings loader that reads WindLDR.ini does not fit the communication settings it fills. The time delay between communications (Ethernet, Serial and USB sections) and the "normal" time delay between packets (Serial and USB sections) are read as unsigned values. The settings they are assigned to no longer hold unsigned values, so the loader does not line up with them. These keys should be read into the settings as they are now typed, still defaulting to 0 when a key is absent. Every other key, including plain TimeDelayBetweenPackets, should be read as it is today.

Right now the loader reads "TimeDelayBetweenCommunication" for the Ethernet, Serial and USB sections, and "TimeDelayBetweenPackets_Normal" for Serial and USB. Each call passes `(uint)0` as the default to `windLDRIniFile.ReadValue`. The default's type picks the overload, so these reads return uint. The results go into `DelayBetweenCommunication` on `EthernetComm` and `SerialComm`, and into `TimeDelayBetweenPackets_Normal` on `SerialComm`. I expect those properties to become signed int as part of the wider settings rework, in the same spirit as the enum renames and the switch from ref to out on `ListCommandRequestData` in the related printing code. A uint does not convert to int implicitly, so these assignments stop compiling.

Casting the result of each read to int would work. I would rather drop the `(uint)` on the default and pass a plain `0`, as the neighbouring "Device Number" read already does, while the packet sizes pass plain int defaults of 512 and 128. The int overload then parses the value as an int, and each call reads the same as its neighbours with no cast on the return. `TimeDelayBetweenPackets` keeps its `(uint)0` default in both the Serial and USB blocks, because that property is not being retyped. I leave it alone, and I need to check it is still uint wherever it is declared.

There are a few edge cases. An ini file written by an older build holds non-negative numbers, and the int overload reads those the same way. A value above int's maximum, or a negative value, may now behave differently. How `ReadValue` handles a parse failure or out-of-range text for the int overload still needs a look, since it probably falls back to the default. I also need to check every consumer of `DelayBetweenCommunication` and `TimeDelayBetweenPackets_Normal`, such as delay or sleep calls and the code that writes the ini back out. Each of them has to accept int, and it is worth deciding whether a negative delay needs clamping there.

A test should load an ini with each of these five keys missing and assert the settings come back as 0. It should also load one with explicit values, say 100 for each, and assert they round-trip into the right section's properties. Last, it should confirm that `TimeDelayBetweenPackets` in the Serial and USB sections is still read as before.